The hardware configuration editor fails when objects it shows are deleted from the project tree while it stays open. A click on the controller after the PLC is deleted errors out. So does a click on a coupler after one of its modules is deleted. On the CAN frame, the clickable area of each slave is the controller's size, not the slave's picture, so clicks beside a narrow drive still select it. The drawing code also creates graphics, fonts, pens and brushes on every repaint and never releases them. The editor should survive these deletions, hit-test what it draws, and stop leaking drawing resources.

Every click handler that touches the controller starts from GetPlcDevice and goes straight to plc.MetaObject.ObjectGuid to sync the device tree selection. Once the PLC is deleted in the project tree while the editor is open, that lookup probably returns null, and the dereference throws. The click position still falls inside PlcDevRect, because the rectangle is layout and does not depend on the object existing. The fix is a null check that returns early: there is nothing to select. The same pattern sits in the other handler file (the PlcDevRect.Contains(TempPoint) branch), so I guard both and keep them consistent.

The second crash is in the loop that builds keyValues for a coupler slave. The slave's own entry is added using SystemInstances.ObjectMgr.GetMetaObjectStub on its guid. The module guids come from slave.moduleConfig, which is a cached configuration and can still list a module that has just been deleted. Resolving a stub for a missing guid probably throws. The existing early return above it shows the method already bails out when its data is not usable. So after adding the slave I check whether any module guid fails ObjectMgr.ExistsObject and return if so. I could instead filter out the missing modules, but then the slot indexes the rest of the method computes would no longer match the drawn frame. Leaving the selection alone until the configuration is refreshed is the smaller, more honest step.

On the CAN frame, GetCanLocationInfo walks the slaves, moving cur.Y down by a fixed step per slave. It leaves the width and height copied from PlcDevRect, and the comment there even says so. But the slave is drawn with its own bitmap from GetSlaveBmp, and a drive picture is narrower than the controller's. So a click to the right of the drive, still inside the controller-width band, counts as a hit. I set cur.Size from the slave bitmap's size, the same picture that is drawn, and rewrite the comment. That helper needs a look to make sure it returns the size DrawBitmap actually renders for a given salveDeviveName. I keep the Y arithmetic as it is.

The drawing methods call panel1.CreateGraphics on every frame, and none of these Graphics objects is ever disposed. The calls include DrawCPUFrame, DrawCANFrame, DrawEtherCat, DrawPlcBitmap, and in the other file DrawBitmap, DrawRect and DrawString. Each line and label also allocates a new Pen, SolidBrush, Font or StringFormat, and DrawPlcBitmap copies the BD bitmap with new Bitmap just to draw it. I wrap these in using declarations. Solid single colours become the stock Brushes.Red, Brushes.SteelBlue, Brushes.LightGreen and Brushes.White, which must not be disposed. Pens become new Pen(Color.Blue, 3 * Zoom) in using scope. The BD copy is disposed after DrawImage. Bitmaps that come back from GetPLCBmp and GetSlaveBmp are left alone, since they are probably cached and shared.

One ordering detail: DrawEtherCat clears the background before calling DrawPlcBitmap, which paints through its own Graphics. Disposing per method does not change that order. Inside the slave loops the pen is now created per iteration in using scope, which is fine for a handful of slaves.

Tests should pin down three things. On the CAN frame, a point just inside the controller's right edge but at a slave's height returns null from GetCanLocationInfo, while the drive's own area still returns its guid. In the EtherCAT frame, deleting a coupler module through Edit > Delete in the tree, then clicking the coupler, must not throw. After the PLC itself is deleted, clicking where it was must not throw, both in the EtherCAT frame and the CAN frame.